The reset routine and the gZxi register read handler contain leftover clutter. The reset path computes a local cycle value and builds a directory listing of the ROM folder, and neither result is ever used. The read handler stores the HGFX flags for register 0x20 in a vaguely named `temp`. Please tidy this so the code is easier to follow. Emulator behaviour must stay exactly the same: reset still creates the ROM folder if needed and reloads the ROMs.

In the reset routine, `cycleLocal` is assigned `Z80.cycle / Z80.Hz_multiplierX`, and later `DirInfo` and `Files` enumerate `ElementRomsPath` just before `LoadROMs()` is called. Nothing that follows in that block reads any of the three, so I plan to drop them. The folder-existence check and `CreateDirectory` stay as they are, because `LoadROMs()` probably expects the folder to exist. I should still confirm that `LoadROMs()` does its own listing and never needed `Files` passed in somehow, and that the division and `GetFiles()` have no side effects that matter. The one I can think of is that `GetFiles()` can throw if the folder is unreadable. Losing that early throw seems fine, since `LoadROMs()` would probably hit the same error anyway.

In `Read_gZxi`, the local `temp` only builds the 0x20 register value, so I'll rename it `hgfxFlags` so the name says what it holds. The bit layout stays unchanged: bit 0 is `HGFX_LineMode`, bit 1 is `HGFX_BorderInColorIndex0`, and bit 2 is the inverse of `HGFX_ZX2Index0`. I'll leave the existing comment about that inversion in place. I won't go further than the rename, for example by folding the expression into a single return, because the per-bit lines with the comment read clearly. A test should check that reading register 0x20 returns the same value for every combination of the three flags, and that a reset with a missing ROM folder still creates it and loads the ROMs.